The scripted showcase scene covers hauling a valuable and completing an extraction. It never shows what happens when a valuable breaks, so the screenshot taken at that step cannot tell us how the HUD shows a broken valuable next to a hauled one. The scene should break one of the valuables it already spawns before the haul and extraction, and the caption for that screenshot should say so.

The script today generates the Headman Manor level and spawns a vase, a clock and a piano. Of the three valuables, only the vase is kept in a local, because it is later added to the dollar haul list before RoundDirector completes an extraction. The clock is spawned and then thrown away, so nothing in the run can act on it. The clean way to get a broken valuable into the screenshot is to reuse the clock rather than spawn an extra object. I will capture it in the generation callback next to the vase. Then, just before the haul, I will call BreakRPC on its PhysGrabObjectImpactDetector with a value loss, its own position and a break level. That goes through the game's real break path instead of poking at the valuable's fields. Either way, the HUD should react as it would in play.

Because clock is only assigned inside the Generate callback, it has to be declared next to vase as a nullable local initialised to null. Both are used after generation has run, as the vase already is. The Host.Run(3.5f) that follows should give the HUD time to refresh after the break. The caption passed to Show changes to name the break as well. The screenshot for this step should show the HUD with the clock counted as broken, one item hauled, and the extraction completed.